When the currently selected sword is one the player does not own and the active filters hide it from the UI list, the lookup for the current sword returns nothing. The selection should still resolve to the right sword whatever the filters show, so the UI keeps working on it.

In the branch for unowned swords, the lookup only walks Sword_Inventory, which is the filtered list the UI is showing. If filters hide the sword matching curSwordId, the loop finds nothing and the method probably falls through to null. Callers then lose the selected sword, even though the player still has it selected. The manager already keeps unfiltered lists: GetSwordUserOnlyHonHave() and GetTotalSwordNotHaveOrHonHaveAsDefault(). What those names mean exactly is unclear, and I still need to check that together they cover every unowned sword.

I keep the Sword_Inventory loop first, so the common case and the current instance behaviour stay the same. After it, I scan both manager lists joined with Concat, comparing Id the same way. I do not change the filter logic itself, because the UI list should stay filtered. Concat needs System.Linq, so I should confirm it is imported. A test should set a filter that hides the selected unowned sword and check that the method returns it, not null.